The test for the label page's flag button opens the flag form only for a Sale item whose pair has a Flag4 row. A pair with no Flag4 row goes untested, and an exception thrown in the form's Load would not fail the test anyway, because the program keeps running after such errors. The test should cover both cases and fail if opening the form throws.

At present the test builds a FlagForm with Flag1 = 2, Flag2 = 5, Flag3 = 1, shows it, checks that flag2ComboBox reads "Unit price" and flag3ComboBox reads "kg", then closes it. That covers only a pair that has a Flag4 row. A pair without one, such as Flag2 = 0 and Flag3 = 0, is never opened. I also can't just wrap Show in a try/catch. An exception raised in a form's Load probably never leaves Show, since WinForms hands it to Application.ThreadException and the program carries on. A broken Load would therefore pass silently.

So I'll subscribe a handler to Application.ThreadException that collects the exceptions into a list. I'll detach it in a finally block, so a failing assertion doesn't leave it hooked into later tests. After the finally, I'll assert the list is empty. Inside the guarded block I keep the existing form and its two combo-box assertions, drop the explicit Close since the using block disposes the form, and add a second FlagForm with Flag1 = 2, Flag2 = 0, Flag3 = 0 that is only shown. Whether it opens without throwing is the whole check for that case. Nothing outside this test needs to change.